The project does not build. The tutorial script model lists many action and condition element types in the XML serialization attributes of `TutorialActionsAndConditions`, but most of those types do not exist anywhere. Other shared pieces the game code relies on are also missing. I want every tutorial action and condition referenced there to exist as a real type in the tutorial script hierarchy, so the code compiles and the XML serializer can be built for the tutorial data. Real tutorial behaviour can come later. For now the build must succeed and every element must report validation failure until it is implemented.

The `List` field on `TutorialActionsAndConditions` is a `TutorialScriptElement[]` with a long run of `XmlArrayItemAttribute(typeof(...))` entries. Among them are `TutorialActionPlayGoldGemsGift` and `TutorialActionSelectCampaign`. These attributes name each concrete element the serializer may meet. The compiler has to resolve every `typeof`, and so does `XmlSerializer` when it reflects over the class. As things stand, the action and condition types they name are not defined. This file alone stops the build, and other parts of the project are failing for similar reasons.

The cleanest fix follows the naming the attributes already use. Every element is either a `TutorialAction...` or a `TutorialCondition...`, plus the two plural container names, `TutorialActions` and `TutorialConditions`. So I'll add two abstract intermediate bases, `TutorialAction` and `TutorialCondition`, both deriving from `TutorialScriptElement`, and make each concrete element an empty subclass of the matching base. I could derive every concrete class straight from `TutorialScriptElement`. That would repeat the same overrides about sixty times and lose the action/condition split that the names clearly express. The intermediate bases keep the overrides in one place and give later code a type it can test against.

The overrides are `ValidateParameters`, `Validate` and `LogDebug(StringBuilder)`. The last one needs `System.Text` imported in this file. I'm assuming `TutorialScriptElement` declares these as abstract or virtual with exactly these signatures. That needs a look, because an `override` with any mismatch will just swap one compile error for another. Both validation methods return false. Until the real logic exists, every element reports itself as not valid rather than quietly passing. `LogDebug` writes nothing.

For edge cases, `XmlSerializer` needs a public parameterless constructor on every concrete type it may create. Empty classes get one by default, and the abstract bases are never created directly, so that is fine. The plural `TutorialActions` and `TutorialConditions` become a leaf action and a leaf condition for now. They probably end up as composites holding child elements, but giving them their own array field now would change the XML shape before anyone has settled it. `TutorialConditionAnd`, `TutorialConditionOr` and `TutorialConditionNot` are in the same position. Since none of the classes has fields yet, any attributes in existing tutorial XML will be ignored on load rather than rejected.

Other pieces have to land at the same time for the build to go through. These include `GameEvent`, `MasterListEntry` and its complex subclass, the generic `MasterList`, `KeyValueCollection`, the BmFont info types, `SoundPropDynamic`, `GearManager`, the GUI base classes for boosts and gear, and the list extensions. There is also the `Simulation` surface, which exposes `GetManager<T>`. `WorldPathFinder` has to switch from `FindManager` to that call. The world's cell accessors that `RegisterComponentInCells` already uses are needed too. I should grep for other references to tutorial element names that the attribute list does not include, so I don't miss a type used elsewhere.

A test should first pin down that the project compiles. Beyond that, it should build an `XmlSerializer` for `TutorialActionsAndConditions`, which fails at construction if any listed type is missing or cannot be serialized. Then it should deserialize a small document with a few element names from both families and check that each array entry comes back as the expected concrete type, and as a `TutorialAction` or `TutorialCondition` respectively. It should also assert that `Validate` and `ValidateParameters` return false for a sample of elements, so the default is recorded until real implementations replace it.